The access-history list ignores the date filter. Callers pass a dt_inclusao value, but PR_HISTORICO_ACESSO_LISTA runs without it, so results are not limited to the requested date. Access history is also saved and listed concurrently on the same controller instance, and this needs to be made reliable.

In the listing method, objSqlParameter is built as a one-element array holding the dt_inclusao filter. The SqlCommand for PR_HISTORICO_ACESSO_LISTA is then configured and executed without that array ever being added to cm.Parameters. The procedure therefore runs with no filter, and the existing comment even says so. The fix is to add objSqlParameter to the command's parameters with AddRange before ExecuteReader, and to update the comment. If the procedure declares the parameter with no default, the old call probably failed outright. Either way, a test should check that only rows from the given date come back.

Both SalvarHistorico_Acesso and the listing method share the instance fields conn, dr and objSqlParameter. Concurrent calls could overwrite each other's state, so I wrap each try block in lock(this). A private lock object would be tidier. Still, lock(this) keeps the change small, and it serializes the two methods against each other on the same instance.